The AI behaviour code in the RPG-to-TPC adapter has local variable names that are misspelled or say nothing about what they hold. There is a misspelled attack-job name carrying a stray numeric suffix, a weapon flag with a typo in it, and a flag named "isTrueWay" that does not say what it checks. Anyone reading or maintaining the AI states has to work out what these mean from the surrounding logic. I want these locals renamed so their names match their purpose, with no change in behaviour, so the AI state machine is easier to read and review.

The AI logic here is a state machine driven by _currentState. In CheckWeapon it loops over _humanRPGObject.ClosedOnHuman.AllCarringObjects, looking for something carried in the right hand or in both hands. If it finds one, it sets _attackDist from the weapon length where it applies, sets a flag, and moves on to FindEnemies. Another branch looks at candidate weapons. For two-handed weapons and shields, it scans carried objects for anything in the left hand and skips the candidate if one is there. In two places, one comparing distances against the current job's target and one reacting to a hostile HumanCharacter with health above zero, it builds an AttackAIJob, sets Target and AttackDist, and assigns it to _aiController.ActiveJob.

The problem is only about naming. The attack job local is called atackJob1. It is misspelled, and the "1" suggests a second job that does not exist in either scope. The CheckWeapon flag is isWeapok, which looks like a typo for "isWeapon". Even spelled right, it reads poorly, because what it records is whether the character currently holds a weapon. The left-hand check uses isTrueWay, which tells the reader nothing. The loop sets it to false exactly when something occupies CarringType.inLeftHand. So what it really means is that the left hand is free.

I plan to rename these to attackJob, hasWeapon and isLeftHandFree. I'll rename isTrueWay the same way in both the two-handed and shield branches, so the duplicated blocks stay identical and can be compared at a glance. I'm deliberately not folding those two copies into a shared helper or swapping the loop for a LINQ Any call, even though the duplication invites it. That would turn a pure rename into a structural change, which needs its own review. It would also risk small semantic shifts, for example in how the loop over carried objects ends early or doesn't. I'm also leaving the existing project-wide spellings alone: CarredObject, AllCarringObjects, CarringType, ClosedOnHuman. They are probably defined elsewhere, and renaming them would reach into other files. The "== false" comparison style stays too, for the same reason of keeping the scope tight.

Scope is the main edge case to watch. Each renamed local lives inside its own block: the if body for the attack jobs, the CheckWeapon case braces, and each else-if branch for the left-hand flag. So reusing the same name in sibling blocks is legal in C#. I need to check that no enclosing scope already declares attackJob, hasWeapon or isLeftHandFree, because C# rejects a local that shadows one in an enclosing scope. The first attack-job site also assigns the new job to currJob. That assignment has to follow the rename, or it would point at a name that no longer exists.

Nothing outside this file should need to change, since every renamed identifier is a method-local variable. None are fields, properties or public members, so other code cannot refer to them. The compiler will catch any occurrence I miss.

Since behaviour must stay exactly the same, a test doesn't need to check anything new. Existing behaviour is what should hold. A character holding a right-hand or both-hands weapon goes from CheckWeapon to FindEnemies. A two-handed weapon or shield is skipped when the left hand is occupied. Seeing a living enemy of another faction produces an ActiveJob whose Target and AttackDist match the intended object and _attackDist. If those checks pass before and after the rename, the refactor is sound.